When the document tree is rebuilt, the selection should end up somewhere sensible. After a rebuild aimed at a document, that document should be selected again. After a rebuild with no document to reselect, as after a delete, the document's type should be selected. This behaviour needs a test so it can't quietly break.

BuildTree takes a document type ID, a document ID and a third argument, which I pass as 0. The existing test already selects the "Weekly Weight" type node and checks that addToolStripMenuItem is enabled. Nothing yet pins down what SelectedNode becomes after a rebuild. This matters because the rebuild that follows a delete has no document left to select. If it left no selection, or selected the wrong node, the menu state and the user's place in the tree would be lost. The only code change is in this test, so I am recording how BuildTree already behaves rather than changing it. I still need to confirm in BuildTree that it really selects this way.

Inside the same test I take the first document under the first type node as a NodeChart. I then rebuild with its type and ID and assert that the selected node's DocumentID matches. I rebuild again with document ID 0 and assert that the selection is the type node. I use Assert.Same against docs.Nodes[0], read after that rebuild, because the rebuild probably replaces the node objects. That means I compare document IDs, not node references, for the first case. For the second, I look up the type node again instead of reusing a stale reference.